The UI code still refers to the old Kyy-prefixed framework types, such as the simple button, the input manager, extensions and resolution-change helpers. That framework now goes by the Jalriria name. Every screen needs to use the renamed types so the project compiles and stays consistent.

Today QuestCreateScreen declares its serialized _createButton as a KyySimpleButton. It registers with KyyInputManager once OnControllerChange has applied the input-mode layout, and unregisters from KyyInputManager during teardown, after ControllerSelector.Instance.Close(false). The shared framework is being renamed to the Jalriria prefix, so these references have to move to JalririaSimpleButton and JalririaInputManager. The register/unregister pairing stays exactly as it is. This is a pure rename with no change in behaviour, so I should not restructure the registration or fold in other cleanups.

The same rename has to cover every other consumer in one sweep, or the build breaks. That includes PlayerSheet, PlayerSheetWide and MapScreen, where PlayerSheet also uses KyyExtensions and MapScreen also uses KyyResolutionChange and a KyyBehaviour base type that becomes JalririaGames.JalririaBehaviour. The serialized field type changes but the field name does not, so prefab references should probably still bind. I should check that in the editor by confirming _createButton is still assigned. A compile check plus opening the screen with mouse and controller should confirm that input still registers and unregisters.